The view classes in the Vistas namespace still import namespaces they no longer use: provinces queries, the domain Context, Dtos and Constantes. These stale imports add noise and tie the views to namespaces that may move. Only what the views actually use should remain.

This view file imports Veltavik.Weldaza.Dominio.Consultas.Mantenimientos.Provincias, Veltavik.Weldaza.Dominio.Context, Veltavik.Weldaza.Dominio.Dtos and Veltavik.Weldaza.Dominio.Constantes alongside the namespaces it really needs. Its DTOs probably come from Vistas.Dtos, which stays. The context interface lives in Veltavik.Weldaza.Service.EF.Contexts and now exposes Database, Connection and GetDinamico, so the view most likely no longer needs the Dominio.Context import. Two sibling view files carry the same unused Dtos and Constantes imports, so I clean them all at once rather than leave the namespaces half-referenced.

The risk is a type that silently resolved through one of these namespaces, such as a constant or a DTO sharing a name with one in Vistas.Dtos. Before deleting each import I need to check every identifier in the file. System.Data.Entity and TrackableEntities stay because they may still be used. The check is a clean build with no new ambiguous or missing references. Existing view tests should pass unchanged.